When the service reads users from a device, only the fingerprint that arrives with a user's first record is saved. Every later fingerprint for that user is silently dropped. As a result, the employee page and any re-upload show a partial set of templates. Each fingerprint a device reports should be stored once per user, device and finger id. A user with no fingerprint should still be stored, just without a template. The other ways users, cards, templates and push users reach the database should be covered by tests too, so this area stops regressing quietly.

The routine in the data access layer that takes one bio record from a device reading runs some inserts only when the user is first seen. It builds an insert from the hashtable, including CardNumber and DeviceId with the trailing '9','0',' ' values, and executes it. After that, still inside the same block, it checks UsersFP for a row with the same EmployeeCodeInDevice, DeviceId and FID. If none is found, it inserts the Bio template. The closing brace of the first-time block sits after the UsersFP insert, so the fingerprint write is guarded by the same condition as the user rows.

That is the cause. The service calls this routine once per fingerprint, so a user with two fingers arrives as two records. The first record creates the user and saves finger 0. The second finds the user already present, skips the whole block, and never reaches the UsersFP check. Finger 1 is lost.

The smallest correct fix is to close the first-time block right after the user insert and let the existing UsersFP lookup and insert run for every record. I could instead drop the first-time guard altogether. That would repeat the employee and bio inserts for every finger, though, and the page expects one Employees row and one EmployeesBio row per user per device. I could also move the fingerprint write into a separate method called by the service. That would change the caller for no gain, because the existence check already gives the once-per-finger behaviour. I'll add a short comment saying every fingerprint is kept, not only the one that came with the new user.

Edge cases matter here. The same finger can arrive twice in one reading, and the existing Select 1 on FID should keep it to a single row. A user with no fingerprint arrives with BioId -1 and an empty template, and the test expects no UsersFP row for that user. The duplicate check alone does not obviously prevent that insert, so I still need to look at what surrounds the insert before I trust it. If the routine lacks a guard for an empty template, the new test will say so. Records for one user on different devices must stay separate, because DeviceId is part of both lookups.

On the test side, the first test feeds a device reading through AddEmployeeBioForWeb: two fingers, a duplicate, and a bare user. It pins one Employees row flagged EmployeeAddedFromService, one EmployeesBio row for device 7, no template for the bare user, and both templates in order from GetEmployeeTemplates. The newly reachable code makes me want a wider net around this area. A second test covers several behaviours:
- backup templates replacing the same BioId;
- sensor captures updating in place;
- card and password updates, with getRFID returning "" for an unknown user;
- push users kept per device, with the Employees name left at its first value;
- push fingerprints and faces read back through both template getters.

A third test covers the rest of the routine's neighbours. UpdateEmployeeDeviceCode must carry EmployeesBio, UsersFP and this month's DeviceLogs table to the new code. AddEmployeeInDevice must queue the DATA UPDATE USERINFO command only after IsAddUserInDevice is set, with MasterSettings restored afterwards. The delete routines must clear one device's rows or all of them.

These tests lean on helpers the file already uses, such as Scalar, Exec, AddDevice, Punch, Keep and the per-run tag, so the new rows are unique per run. A new Bio helper builds the hashtable the service would pass in.